Sharing to WeChat Moments from the share pop-up sends only the localized text, with no image. The screenshot is captured but never attached. The share should include a picture of the pop-up with the share and close buttons hidden, so friends can see the result being shared.

Right now OnBtnShare hides m_btnShare and m_btnClose, then invokes Doshare 0.3 seconds later. Doshare calls Application.CaptureScreenshot("Sceenshot.png") and then calls Social.DirectShare right away with an empty image path, so no picture ever goes out. Filling in the path inside Doshare is not enough. CaptureScreenshot writes the file at the end of the frame, so the file probably does not exist yet when DirectShare runs. Also, Doshare shows the buttons again in that same frame, so they could end up in the capture.

I will move the capture into OnBtnShare, in the same frame that hides the buttons. The file is then written during the 0.3s wait, before Doshare runs. Doshare passes Application.persistentDataPath + "/Sceenshot.png", on the assumption that the capture is saved there; that still needs checking on device. I keep the odd file name the same in both places so they match. RankInstance has the same flow and needs the same fix. A test should assert that the WEIXIN_CIRCLE share line ends with a path to Sceenshot.png.